In the case administration view, folders are handled as hidden folders. The unlinked folder, the default for a newly created case or folder, and every folder-specific rule (history tab visibility, export panel, save validation requiring a parent, delete permission, message review permission) are all tied to the hidden folder type. Folders here should be ordinary, visible folders. The view should create them with the regular folder type and apply its folder rules to that type, so these items appear and behave as normal folders across case administration.

Right now the view uses FolderType.HiddenFolder everywhere it means "a folder, not a case". The synthetic unlinked entry built with CaseService.GetSystemCase() gets HiddenFolder, and so does a fresh empty case, whose defaults also set CaseStatus.Open and an export directory. Every later branch keys off that value. The history tab is enabled only when the active item is not a HiddenFolder. The FolderType switch has a HiddenFolder branch that manages CanShowExportPanel. Save handling treats a HiddenFolder with ParentID of -1 specially, because an unlinked folder always needs the untracked case as parent. Validation returns false for a HiddenFolder with no parent. Deletion is allowed for a HiddenFolder when PermissionsBase.CanDeleteFolder passes. Review is allowed for a HiddenFolder with CanReviewMessages, whatever its status.

The problem is that these items are meant to be regular folders. The enum already has a FolderType.Folder value, and it is the right way to express that. So the fix is to move this view over to Folder consistently. That covers the two places that assign the type and every place that reads it. If I change only the assignments, new folders fall through every folder check and get treated like cases. The history tab would appear, the export panel logic in the switch would be skipped, the parentless-folder guard would stop firing, and delete and review permissions would go down the wrong path. If I change only the reads, the view would stop recognising the folders it creates. The assignments and comparisons have to move together.

I could accept both HiddenFolder and Folder in each condition, but I would rather not. It spreads a two-value notion of "folder" through every branch, and it keeps hidden folders alive in a view that should no longer produce them. One value, used the same way everywhere, is easier to reason about. What I still need to check is whether persisted records or other modules still produce HiddenFolder. After this change, such an item would be treated here like a non-folder. It would show a history tab, and it would skip the folder branches for save, delete and review. If such data exists, it probably needs migrating rather than special-casing in this view.

Within this file, all the HiddenFolder references I know of move to Folder, including the one in the switch over FolderType. Whether other views, services or permission code still compare against HiddenFolder needs a look. A mismatch there would make folders from this screen look different elsewhere. The unlinked folder keeps IsUnLinkedFolder set to true, so code that relies on that flag is unaffected.

Tests should cover these points. A new empty case defaults to FolderType.Folder with status Open. The unlinked entry carries FolderType.Folder and IsUnLinkedFolder. Editing a Folder leaves CanShowHistoryTab false, while a NotFolder case still enables it. Saving or validating a Folder with ParentID -1 takes the untracked-parent path and fails validation. A Folder can be deleted when CanDeleteFolder allows it. Review of a Folder is allowed on CanReviewMessages regardless of CaseStatus, while a NotFolder case still requires Open status.